The class for the project data-visibility user control does not compile. The code that assembles its control tree calls builder methods, and several of them are missing from this part of the class. The interveners panel (the list of doctors and other intervening people) also refers to a filter row and a grid that are never built. As a result the page that hosts this control cannot load.

The control should build completely. The interveners panel should show its filter boxes and a sortable, paged grid whose column order matches what the code-behind reads. The sector and work-place panels should keep behaving as they do now.

Right now the methods in this part of the class have readable names: BuildPnlVisibilityIntervenings, BuildPnlVisibilityWorkPlaces, BuildPnlSectorFilter, ApplySectorHeaderStyle and BuildSectorCodeField, BuildSectorLabelField, BuildSectorIMSField and BuildSectorETMSField. The code that builds the tree calls builders under another naming form, such as __BuildControlPnlMenu or __BuildControl__control53. The menu builder in the other piece already follows that form. Those calls find nothing to bind to. The reason for the naming scheme is unclear, but every call uses it the same way. So the smallest fix is to give these methods the names the callers expect: __BuildControlPnlVisibilityIntervenings, __BuildControlPnlVisibilityWorkPlaces, __BuildControlPnlSectorFilter, __BuildControl__control55 for the sector header style, and 57, 59, 60 and 62 for the sector fields. I could instead edit every call site to use the readable names. That would mean touching the tree-assembly code in several pieces and breaking its consistency, so I'm not doing it. The method bodies stay as they are.

The second gap is inside the interveners panel. It adds the results of BuildPnlFilterIntervening and BuildGVIntervening, but neither method exists. I'll write both using the helpers the sector filter already uses: CreateFilterPanel, CreateFilterTextBox, CreateFilterButton, FilterButtonCell, FilterTextCell and CreateBoundField. That keeps the markup and skins the same across panels.

The filter panel is 1640 px wide. It holds seven text boxes in table cells, in this order and at these widths: name 180, first name 180, speciality 180, phone 130, type 130, confidential info 175, address 525. Each box is followed by its button. The button IDs are ImgBtnFilter1, 2, 4, 5, 7, 6 and 8. That sequence is odd, but those are the IDs the code-behind fields expect, so I keep them and don't renumber. Every button gets the same handler, ImgBtnFilter1_Click, because a single handler probably reads all the boxes. I assign each field, and PnlFilterIntervening itself, before adding the children. That matches the comment in the visibility panel, which says code-behind members must point at live controls early.

The grid follows the quotas grid in the other piece. It has paging turned on with the pager hidden, sorting, a page size of 100, double-click row selection and a width of 1640. DataKeyNames is InterveningKey, and the header CSS class is "ms-formlabel FixedHeader". Column order is the important part. Index 0 is the hidden InterveningKey column. After it come Name, FirstName, SpecialityLabel, Phone, InterveningTypeLabel, ConfidentialInformation and Address. This puts the confidential data at index 6, where the code-behind looks for it when it sets headers and masks that column. Each column is 20 px wider than its filter box (200, 200, 200, 150, 150, 195, 545), so the filters line up over the columns. I wire RowDataBound, Sorting and SelectedIndexChanging to the existing GVIntervening_ handlers.

Before building, I still need to confirm a few things elsewhere in the project. The code-behind must declare TxtFilterName through TxtFilterAddress, the seven buttons, PnlFilterIntervening and GVIntervening with matching types. The three grid handlers and ImgBtnFilter1_Click must exist with compatible signatures. CreateBoundField must accept both one and two arguments, which the sector fields already rely on. I also need to check that nothing else still calls the old readable method names.

A test should create the control in a page and check several things. The interveners panel should contain the filter panel and a grid with eight columns, with column 0 hidden and column 6 bound to ConfidentialInformation. All seven filter buttons should raise the same click handler. Every code-behind field should be non-null once the tree is built. The sector panel should still render its Label, IMS and ETMS columns with the hidden code column.